A purchase captured in dollars does not reliably carry that currency through to what it owes. With the national currency unticked, dollars picked and a rate typed, the purchase lines are saved in USD at that rate, but the payable generated from the payment terms may not get that currency and rate. The payable should be recorded in dollars, at the rate the user typed, with its total in dollars, and this should hold when it is paid in instalments. Otherwise, balances and payments for foreign-currency suppliers come out wrong.

The existing test for a dollar purchase reads tbTotalCompra and tbTotalCompraMN and then checks only that each line in AVI014COMD has Moneda USD and TipoCambio 17.5. It never finishes the capture through the payment-terms form, so nothing checks the account payable. In the capture control, picking a currency in cmbMoneda enables or disables tbTipoCambio and, for MXN, sets its text to "1.00". Editing the rate is not among the handled text-change cases either. The values the payment terms receive, pMonSel and pTdCSel, are probably left at their defaults, so the payable would be written with the national currency or a rate of one.

The fix is to keep pMonSel and pTdCSel in step with what the user picks. When cmbMoneda changes outside loading, I assign its SelectedValue to pMonSel. I also add a "tbTipoCambio" case to the text-change handler that sets pTdCSel. I could instead read the combo and the text box just before the payment form opens. But those two fields are already what that form consumes, and updating them at the moment of change also covers the MXN path, where the rate box is forced to "1.00". The rate box can hold a partial or empty entry, so I update pTdCSel only when IsNumeric passes and otherwise keep the last good rate.

The test has to drive the whole flow. It first seeds PeriodosDeTiempo with QUINCENAL (15) and MENSUAL (30) using REPLACE INTO, so the period combo has values and reruns do not collide. It copies the total into tbTotalSurtido and hooks frmFormaDePago. On that form it selects PUE and then PPD, probably so the change to PPD fires even if PPD is already the default. It then sets nudAbonos to 2, picks period 15, accepts, and closes the form if it is still visible. After that it presses btnAceptar on the capture.

The assertion reads Moneda, TipoCambio and TotalAPagar from AVI016CXP for the purchase and expects "USD 17.5 73". Seventy-three is 10×2.5 plus 4×12, which pins down that the payable total stays in dollars rather than being converted to national currency. The existing per-line checks stay as they are.